The static field in Smithy_LocalTable that holds the type_buff row during GetInlayProperty is called item2. The name does not say what the field is for and is easy to confuse with the outer gem-append cursor. It should have a name that states its purpose, with no change in behaviour.

GetInlayProperty handles the branch that looks up a type_buff row by property_index. It builds a select statement and passes the static field item2 to LocalConifg.getInstance().getLocalItem. It then reads the "describe" column, appends that text and a newline to property, and closes the cursor when it is non-null. The doc comment already says this field exists so the buff lookup does not overwrite the outer gem-append cursor. The name item2 only reads as "a second item", which invites mixing it up with that other cursor. So I am renaming it to buffItem and nothing else.

Every use inside that else branch has to change together: the out argument, the null-and-read check, the getByColumnName call, the null check, and the close call. I keep the field static and private, and I keep it shared, as the comment describes. Changing that lifetime would be a separate decision. Other methods might still refer to item2, and they would need a look before I finish. The tests for this should confirm that GetInlayProperty returns the same property text for a buff index, including the trailing newline.